Analysis results go wrong in three ways. After toggling smoothing or replicate usage, the recompute can miss the change flag, so adaptive baseline cycles are not preserved or adjusted as they should be. Incoming instrument data events are queued on one thread and drained on the background worker, which can corrupt the queue or drop events during a run. The reference dye index also carries over from earlier wells, so a well without the reference dye gets normalized against the wrong path. Results should follow each toggle, process every event, and use the reference dye of the current well only.

When smoothing or replicate usage changes, the code sets m_smoothingUsageChanged or m_replicateUsageChanged, calls ComputeAnalysisResult, and resets the flag in a finally block. The smoothing call uses the default argument, and the replicate call passes true as its first argument. The existing comments say this path goes through the dispatcher, so the work probably runs later, after the finally has already cleared the flag. ComputeAdaptiveStartEndCycle then sees false and treats the change as something else. I could move the flag reset into the completion path instead, but that would tie the flag's lifetime to the dispatcher and to whatever else runs in between. Passing false to run the computation synchronously matches what the comments already say is needed. I'll keep the second argument true on the replicate call and rewrite its comment so it describes the synchronous behaviour. What I still need to check is that a synchronous compute on this thread doesn't block the UI noticeably.

m_instrumentDataEventQueue is written in the event handler and drained inside the worker loop, which probably runs on a different thread. A plain Queue isn't thread-safe. I'll lock on the queue around Enqueue and around Dequeue. The while condition reads Count without the lock. Since only the worker removes items, Count can only grow between the check and the Dequeue, so the unlocked read is tolerable. A ConcurrentQueue would also work, but the lock is the smaller change and leaves the other uses of the field untouched.

In the crosstalk loop, referenceDyeIndex is set only when a path's dye matches the reference name. It is never cleared between wells, so a later well without the reference inherits an earlier well's path. I'll reset it to -1 at the start of each well iteration and update the comment. The code that reads the index still needs a look to confirm -1 is handled as "no reference". Tests should cover a plate where only the first well has the reference dye, replicate and smoothing toggles that check adaptive cycles, and events enqueued while the worker is busy, all of which must be processed.